The invoiced-activity report uses a different set of view-type names in each place that touches it. One switch uses ByMatter and Employe, another uses Detail and DetailByMatter, and the view lists use AllSimple and Timespent. These names disagree and some are misspelled. The view types should have one consistent, correctly spelled set of names everywhere, so the report windows pick the right grouping and stay maintainable.

In this file, a switch on the main model's selected view builds one of several view classes. These are InvoicedActivityDetailedView, InvoicedActivityMatterView, InvoicedActivityEmployeView, InvoicedActivityEmployeMatterView and InvoicedActivityEmployeCodeView. The switch reads the model's nested InvoicedActivityMainModel.InvoicedActivityViewType through members named ByMatter, Employe, EmployeMatter and EmployeCode. Elsewhere the same concept goes by Detail/DetailByMatter/DetailByEmployee… or AllSimple/AllCollective/Timespent…. The names are converging on Detailed, Matters, Employee, EmployeeMatter, EmployeeCode and Code. That means every switch arm here has to follow, or the file stops compiling against the renamed enum.

I'm only renaming the case labels. Each arm still builds the same view class with the same arguments, MainModel.GetData(), GetDateRange(), ContainerManager and ReportSystemId. I'm leaving the misspelled class names like InvoicedActivityEmployeView alone, because renaming them widens the change into other files I'd need to check first. The Detailed arm sits just above the hunk, so I still need to confirm its label matches the new name. Any other switch over this enum, including serialized or persisted tags built from the view type's string form, probably needs a look, since renaming members changes those strings. A test should check that each view type maps to its expected view class.